The interop code in the setup helper that finds the helper's message window and sends it a JSON payload over WM_COPYDATA is hard to read. Every DllImport, CharSet, StructLayout, LayoutKind and Marshal reference is written with the full System.Runtime.InteropServices namespace, even though the rest of the file relies on using directives. That noise makes the attribute lines long and buries the actual logic around buffer allocation and freeing. I want this section tidied so it reads like the rest of the file, with no change in behaviour.

At present the class declares FindWindow and SendMessage as user32 imports with Unicode marshalling, and defines a sequential COPYDATASTRUCT. The send path encodes the JSON as UTF-16 and allocates an unmanaged buffer of exactly that many bytes. It copies the bytes in, calls SendMessage synchronously, and frees the buffer in a finally block. Every interop type in this code is spelled out as System.Runtime.InteropServices.Something. Nothing is broken. The cost is readability: the attribute lines are very long, and the allocation, copy and free calls are harder to scan than they should be.

The direct fix is to add a using directive for System.Runtime.InteropServices next to the existing System.Reflection, System.Text and similar usings. Then DllImport, CharSet, StructLayout, LayoutKind and Marshal can be written by their short names. I prefer this to a namespace alias. An alias would still leave a prefix on every use, and the file already imports namespaces plainly, so a normal using matches the local style. Before relying on the short names I need to check for clashes. System.Text and System.Windows.Forms are also imported, and as far as I know none of them exports a type named Marshal, CharSet or LayoutKind. If one did, the compiler would report an ambiguity, so a clean build confirms it.

The change is purely syntactic. The DllImport entry points, the CharSet.Unicode marshalling, the sequential layout, and the AllocHGlobal, Copy and FreeHGlobal sequence with its try/finally all keep the same meaning. No other file needs to change. No new test is needed to pin down behaviour. If a test exists for the WM_COPYDATA send, or a manual check sends a payload to a running receiver, it should still pass unchanged, with the receiver decoding exactly cbData bytes as Unicode.